The pinyin initial-letter lookup keeps the start code of each letter's range in a local table called just `array`, and every read casts the element to int even though it already is one. I'd like a clearer name and no redundant casts, with lookup results unchanged.

The method joins two bytes into a big-endian code k and then walks a table of boundary codes, beginning at 45217. For each index i it takes n from the table at i and m from the table at i + 1, but uses 55290 as the upper bound when i is 25. It tests n <= k && k < m. The table holds where each letter's range starts, yet its name `array` says nothing about that. The `(int)` casts on int[] elements do nothing and make it look like a conversion is happening. I'll rename the table to `letterStarts` and drop both casts. That leaves the boundary values, the 55290 fallback, the i != 25 guard and the comparisons exactly as they are.

Nothing else in the method should depend on the old name, but I'll search it for any leftover reference. Behavior doesn't change, so the tests only need to confirm that. A code just below 45217 should match nothing. A code equal to a letter's start should map to that letter, a code one below the next start should stay in the previous letter, and a code in the last range should still be capped by 55290.